The interface declarations for ResultCallback.onResult and the stats loadPlayerStats call use placeholder parameter names like arg_Result_1 and arg_bool_2. They tell callers nothing, and the doc comments inherit them. Give these parameters meaningful names so the API reads clearly.

Right now onResult takes a parameter called arg_Result_1, and its doc comment says "arg_Result_1: The result of the async call." loadPlayerStats takes arg_GoogleApiClient_1 and arg_bool_2. The first two names only restate the type. The bool is the worst case, because nothing says what true means. The remarks for loadPlayerStats say it returns cached player stats, so the flag very likely controls whether to bypass that cache. I'll name it forceReload, the client apiClient, and the callback argument result.

These are interface declarations, and C# does not require implementing methods to use the same parameter names. Implementers keep compiling. Callers that use named arguments with the old names would break, though, so I should search the project for those. The onResult doc comment needs its Parameters entry renamed to match. Beyond compiling, there is no behaviour here to test.